Event IDs are spread over several differently named enums and classes, such as EventID, BusEventIds, DorvinoEventIds and GameEvents, and the same concept carries different names in each. Code across behaviours, combat and UI should refer to one consistent set of event identifiers. That way an animation-complete or animation-change event means the same thing everywhere.

In this hut-landing behaviour the switch matches EventID.ANIMATION_COMPLETE, and it guards with a landed flag so that repeated completions do not spawn the hut twice. It then posts EventID.CHANGE_ANIMATION for "fall", followed by EventID.QUEUE_ANIMATION for a looping "idle". Other scripts spell the same ideas as BusEventIds.Animation, DorvinoEventIds.AnimationTriggerEventFired, GameEvents.ChangeAnimation and EventID.AnimationChangingEventId. I am moving them all onto DorvinoEvents. Adding aliases instead would keep the confusion alive. I map the completion case to DorvinoEvents.AnimationEvent and the two posts to AnimationChanging and QueueAnimation.

One edge case needs care. AnimationEvent probably fires for every animation event, not only completions. The other handlers check AnimationName and AnimationEvent == "Complete", but this one keys only on the landed flag, so I should check whether the first event to arrive is really the completion I want. Every remaining reference to the old ID types must be migrated. A test should pin down that "fall" then "idle" are posted and that the hut spawns only once.